The method that builds the company list from the stock, commodity, covered-warrant and other feeds uses local variable names that hide what they hold. The loop counter is called `totalCount`, although the feed also has a `totalCount` field that it is compared against. A variable called `symbol` holds the company's display name. One called `company` holds the exchange id. This makes the loader easy to misread and easy to break when someone edits it. Please rename these so each name matches its contents. Nothing the method produces may change.

The loader parses the company feed and walks `data` with a counter named `totalCount`. The loop condition compares that counter against `jsonCompanyName.totalCount`. For each entry it reads `symbol` into `ticker`, `company` into a local called `symbol`, and `stock_exchange_company_id` into a local called `company`. It fills the various hash tables keyed by the lowercased, trimmed ticker. It then builds a `Company` from `compID`, `ticker`, `symbol` and `company`, plus three flags. The commodity loop reuses the same counter and the same naming. There `company` is the literal "5". The covered-warrant and the following list loops set `company` to "6" and "7", and `symbol` to the same string as `ticker`.

The problem is purely one of naming. A counter called `totalCount` sitting next to a JSON field of the same name reads as if the loop bound were being compared to itself. A local called `symbol` beside one called `ticker` suggests two forms of the same code, when one of them is really the company's name. A local called `company` that actually carries the exchange id, the same value written into `hashStockExchange`, invites someone to pass the wrong thing. The existing comment on `hashStockName`, which says it holds the same "company" field as `symbol`, only makes sense once you already know `symbol` is misnamed.

I'm renaming the counter to `index`, `symbol` to `name`, and `company` to `exchange` in all four loops. I could instead restructure the loops, for example iterating the `data` array directly. That would change the control flow, and I want this to be a rename with identical behaviour. Any change to how the loop is bounded is a separate piece of work. I'm also not touching the `Company` constructor or its field names. Its third and fourth arguments probably correspond to a name and an exchange, but I should check the class before relying on that. Changing the constructor would ripple into other callers.

Edge cases are about scope rather than data. The counter is reset to 0 before the commodity loop and reused there, so the rename has to cover that reset and both increments. Otherwise one loop would keep the old name or stop compiling. `compID`, `eodNo` and `ticker` keep their names, since they already say what they hold. The comment about `hashStockName` needs updating to refer to `name`. The Vietnamese comments and the ones explaining the `eodfileNumber` mappings stay as they are, because their meaning does not change.

Everything else stays put. That includes the JSON keys read, the values written to each hash table, the order of the `Company` constructor arguments, the three boolean flags, and the `eodfileNumber` arithmetic (the 100000/3000/256 mapping, 4000 + id for commodities, and 6000 + i for the last list). The literal exchange ids "5", "6" and "7" stay too. Since these are locals inside one method, no other file needs to change. I should still search the project for any reflective or string-based use of these names, though that is unlikely for locals.

A test should confirm the output is unchanged. Given a fixed stock feed and a fixed commodity feed, the resulting `listCompany` should have the same `compID`, ticker, name and exchange for each entry, and the same `eodfileNumber`. `hashStockExchange`, `hashStockName`, `hashStockIcb` and the ratio tables should hold the same key/value pairs as before. One case worth checking is a commodity ticker that carries the "^" prefix and maps to exchange "5". Another is a stock id above 100000 landing in the 3000 band.